When the stock print templates are seeded again, a company's own SI document template named "Tax Invoice A4 (bilingual)" loses its default flag. The seeding step should demote only the stock row with that name, so a company's chosen default invoice stays its default.

Stock template seeding in TemplatesApi inserts the UAE tax invoice template when it is missing. It then runs an UPDATE that clears is_default on any non-deleted DOCUMENT/SI row named "Tax Invoice A4 (bilingual)" whenever a row named UaeTaxInvoiceName exists. That statement has no company_id filter, so a company that saved its own template under that name as the default gets silently demoted on every reseed. The existing comment even states this. The fix is to add company_id IS NULL to the UPDATE so it touches only the stock row. I would not add a check on the row's id or on creation time, because company_id is what separates stock rows from company rows. The same UPDATE appears in two places in TemplatesApi, and both need the filter. One of the comments also needs rewording.

The test creates a company DOCUMENT/SI template with that exact name and isDefault true. It then calls ForgetStockTemplateSeed so the seed runs again, and triggers the seed with a GET on /api/v1/templates. Finally it reads that template back by id and asserts that isDefault is still true.